The base window class keeps its drag-area element in a field named `statckpanel`. The name is a misspelling, and it suggests a StackPanel when the field actually holds whatever element is named "TopPanel". The command CanExecute handler also computes a local string that nothing reads. Together with similar cleanups in the keyboard controls, these should be tidied so the window code reads clearly. Dragging and command-enabling behaviour must not change.

Right now `NewWindow_Loaded` looks up the child named "TopPanel" and stores it in `statckpanel`. `OnMouseLeftButtonDown` checks that field for null and, if it is set, calls `DragMove` when the left button is pressed and the click position in that element's own coordinates falls within its `ActualWidth` and `ActualHeight`. The only problem is the name. It is misspelled and implies a specific panel type, while the field is typed `FrameworkElement` and can be any element named TopPanel. I'm renaming it `topPanel` so it matches the lookup key. The field is private and referenced only in these two methods, so the rename stays inside this class. The null case, where a window has no TopPanel and dragging is off, stays exactly as it is.

In the CanExecute handler, `cmd` is assigned from `e.Parameter.ToString()` and never used. I'm dropping it and keeping the null and empty check, so CanExecute is still true only for a non-empty parameter. This is part of a wider pass that also renames and removes dead locals in the keyboard controls. There is no functional change, so any test should just confirm that behaviour holds. A window with a TopPanel drags only on clicks inside its bounds. A window without one never drags. CanExecute stays false for a null or empty parameter.